Several local variables in the report generation and progress display code have opaque names. Examples are proc_page_x3_fname for the unified PDF output file name, and zx and ex for the progress ratio and percentage. The names make the code hard to read and maintain. The variables should get names that describe what they hold. Behaviour must stay exactly the same: the same status messages, the same combined PDF path and the same progress bar values.

In the unified-PDF step, the value returned by GetSaveFilePDF_Fname() sits in proc_page_x3_fname. The name suggests page or x3 logic that has nothing to do with what the variable holds, which is just the PDF file name. That name is used twice: once in the status message passed to backgroundWorker_DoWorkStatusMsg, and once when building the output path for hPDF.Combine. In the progress-changed handler, zx is the ratio of ProgressPercentage to _vProgressValueMax. ex is that ratio times 100, floored and clamped at 100, and then assigned to Progress.Value. I'm renaming these to proc_pdf_fname, rate and percent.

This is a pure rename. I'm not restructuring anything, such as inlining the file-name call or swapping the manual clamp for Math.Min. That would mix behaviour-neutral cleanup with logic changes and make review harder. The floor and the clamp stay where they are. Any edge cases, like a zero maximum or an overshooting percentage, therefore behave exactly as before. I need every use of each old name replaced within its scope so nothing stale is left to break compilation. These locals are probably not referenced anywhere else, but a build confirms it. The same naming pass covers other files, such as the argument flags and the colour components, and they need the same care.

A test should pin down three things: the status text still contains the PDF file name, the combined PDF lands at pSaveDirectory plus that name, and the progress bar reaches 100 and never exceeds it.